In ItemContainer, ShowCorrectInfo and HideCorrectInfo use the opaque local names num and num2, so it is hard to see that they compute the selected item's row and where the next row begins. Give these locals descriptive names so readers can follow the grid logic, with behavior left exactly as it is.

Both methods take selectId, divide it by 4 to get the row of the selected item in what is probably a four-column grid, then compute (row + 1) * 4 as the index of the first item in the following row. Each then loops from that index to items.Count with an empty body. The names num and num2 hide that meaning, and the same calculation appears twice, so I'm renaming the locals to row and nextRowStart in both methods. I'm not extracting a shared helper or a named column constant, because the goal is only readability and keeping the two methods visibly parallel.

The arithmetic and loop bounds stay the same, so there are no new edge cases. A selectId in the last row still gives a start at or past items.Count, and the loop does nothing. The loops are still empty, which I leave alone. Nothing outside these methods depends on local names. A test would only confirm the methods still run without error for selectIds near row boundaries.